When the vending machines' list (Poplatky > W Autpred2013) is open and the non-prize machines' list (W AutNevyh) is opened after it, clicking back on the vending machines' list and choosing Rôzne > Oprava opens the wrong form. It opens "[Aut.nevýherné-oprava]" with no machines instead of the vending machines' own row and its machines. A list brought back to the front must edit its own table, so a payer's vending-machine fee is not edited in, or read from, the other list's data.

`ShellOkno.ChildActivate` keeps, for each fee list, an action built by `Poplatok()`. When the list comes back to the front, that action restores the fee the list's opener chose. It brings back `G_FORMAT`, `G_FORMAT_BEZ_ROK`, `G_INDKS`, `FORMATNAME`, `G_KSYMBOL`, the KS conditions, `cTriedaOkna` and the coefficient. It does not bring back `G_DBNAME`. So after W AutNevyh opens, `G_DBNAME` probably still names the non-prize table when W Autpred2013 is reactivated. Oprava then builds its form against that table. That fits the caption "[Aut.nevýherné-oprava]" and the missing machines, since the machines' sub-table belongs to the other list.

The smallest fix is to capture `G_DBNAME` inside `Poplatok()` and restore it with the other globals. The forms read these globals everywhere, so making each list or form carry its table name itself would touch far more code. The same map can also cover the part 014 lists (payments, documents, arrears, fines, interest), which show the same "last fee clicked wins" problem. Those edits belong in the shell and the part 014 tests.

The test needs `User.Shell.Show()` so the windows open inside the shell and `__Form.Activate()` really fires `ChildActivate`. It inserts an `autpred` row with two `sub_autpred` machines and an `autnevyh` row for the same VS. It opens both lists and reactivates the first, then runs Oprava. It asserts the caption starts with "[Aut.predajné-oprava]" and that the `oSFSub_Autpred` browser's grid has 2 rows. `User.CloseWindows()` in a finally block keeps later tests clean.